The loading-state script has casts that do nothing: screen-size helpers convert both operands of the UI-root height division to float when one is enough, and the skill-text preload path casts the language setting to int just to compare it with zero. This noise makes the arithmetic harder to read and raises redundant-cast warnings. The same cleanup is going through the other UI pages that compute NGUI screen sizes. I want these redundant casts gone, with scaling results and the chosen Traditional or Simplified Chinese asset staying exactly the same.

Three places in this class compute an NGUI match size: the loading setup, GetUIScreenSize and GetGameScreenSize. Each divides the UIRoot's activeHeight by Screen.height, casting both to float. The factor then scales Screen.width and Screen.height, and the results are ceiled into a Vector2. Casting the divisor alone already forces float division, because C# promotes the other operand. So the cast on activeHeight is redundant, and dropping it leaves the factor unchanged. Nothing else in those expressions needs touching: Screen.width times a float is already float arithmetic, and Mathf.Ceil gets the same value.

The preload list builds "UILocal/SFX/Skill_text_" plus "TW" or "CN" by testing CommonData.lang against zero. The cast to int is probably there because lang is an enum. C# lets the literal 0 convert implicitly to any enum type, so the bare comparison compiles and picks the same branch. If lang turns out to be a plain int, the cast was a no-op anyway. Either way the suffix is unchanged. I still need to check that lang's type has no overloaded equality operator that would change the meaning, which seems unlikely.

This is a readability change, so the main risk is turning a float division into an integer one by removing the wrong cast. In each ratio I keep the cast on the divisor. The other pages doing the same screen-size calculation get the same treatment. Those computing power or progress ratios need a separate check that at least one operand stays float. A test should confirm that GetUIScreenSize and GetGameScreenSize return the same sizes for a few activeHeight and screen combinations where the ratio is not a whole number. It should also check that each language value still preloads the same skill-text path.